The company-info options test skips the real user path. It writes the company name straight into the entity record, so it never shows that typing into the CompanyName editor and pressing OK saves the name. Under Mono that path fails. The test should drive the editor the way a user does, and the save should work under Mono.

Right now the test finds the visible option page, checks that it is "mdOption.CompanyInfo", and sets page.Entity.MTable.CurrentRecord(true)["CompanyName"].Value directly. After that it clicks btnOK and reads Option_CompanyInfo back. Because it writes to the record, it goes around the binding between the editor and the entity entirely. I want it to set the Text of the MDTextBox that it gets from page.EditWrappers["CompanyName", true].EditItem. That is the control a user would type into. The assertion on the stored name stays the same.

Going through the editor exposes two Mono problems in the options form. First, ShowDialog disables every open form, and that includes the page already embedded in the dialog. So in OnShown I re-enable each child form. Second, Mono does not validate the page's editors when focus moves to OK. So before ApplyUpdate I call ValidateChildren on each child form. Without that, the typed text would probably never reach the entity. The test should confirm that the read-back name equals what was typed.